The test comments about disciple talk still open with "Job 33", and nearby test files tag their comments with other job numbers too. These numbers mean nothing to a reader who lacks that list. The comments should name the behaviour they cover, such as the disciples' tree or events, so they stay clear on their own.

In DiscipleTalkTests two comments begin with "Job 33". One heads the test where a disciple draws a joke on its own tree (DAIActionJoke). The other heads ADisciplesInsultIsToldWithTheInsulterMockingTheOneInsulted. The comments are otherwise accurate: they say what is driven, which action classes are involved and what the record should tell. Only the job prefix hangs on an outside numbering. I drop that prefix and keep the rest word for word. For the joke test the sentence then starts at "The disciples' tree (DAI*)". For the insult test it starts at "A disciple of a mean nature". I could have swapped each number for a subject label, but these comments already name their subject, so adding a label would only repeat it.

JobGapsBTests carries the same kind of tags: jobs 24, 33, 35 and 37 in its summary and in several test comments. It needs the same cleanup. The summary should list the topics in place of the numbers. No behaviour changes, so no test needs changing. I should still search the project for other "Job N" references.